The radio-button recolouring method finds two template parts but keeps them in locals named "ellipse" and "ellipse2". These names don't say which part is which. It is easy to confuse the check-mark fill with the outer ring's stroke when adjusting the dark-mode colours. The locals should be named after the template parts they hold, with behaviour left exactly as it is.

The method gets the radio button's ControlTemplate and looks up "CheckMark" and "Border" by name, casting each to Ellipse. When the button is checked, the check mark's Fill becomes #808080 in dark mode or #D3DEEC otherwise, and Transparent when unchecked. The border's Stroke becomes #D9D9D9 or #88919F. The comment above already ties those names to SelectionRadioButtonStyle. The locals, though, are named after their type, so "ellipse2" hides that it is the outer ring. I'm naming them checkMark and border so each variable matches the template part it comes from and the comment reads consistently.

This is a pure rename. The FindName strings, the "as Ellipse" casts, the null checks, the IsChecked.Value branch and every colour literal stay as they are. An unnamed or differently-typed part still just skips the update. Nothing outside the method refers to these locals, so no other code needs changing. There's no new behaviour to test. Any existing visual or UI check on checked and unchecked states in both themes should pass unchanged.